The TEXT command run from the command line has no test. We need one that types the insertion point, height, rotation and the text itself at TEXT's prompts, then checks that the created text entity holds exactly the typed string. Today the test harness types only when the drawing engine raises its prompt event. Some waits for input, probably including TEXT's request for the string, never raise that event, so typed-input tests cannot drive them. Tests should type whenever the engine is waiting for input, the way a user does.

Each test that drives a command with typed input now hooks JobPrompt on the AxVDraw control. The handler BeginInvokes a feed that dequeues the next answer, and the test unhooks it once the command returns. The CIRCLE test in this file works that way and passes "50,50" and "25" through CurEntity.PosCommandString. For TEXT this breaks down. When the program itself asks for input rather than going through a prompt the engine shows, no prompt event fires. The queue is never consumed and the command hangs until something cancels it.

So I want the trigger to be the wait itself, not the event. A timer ticking every 20 ms in CadCommandTests can check ax.CommandAction.OpenLoops. When it is above zero, the timer BeginInvokes the feed once. A due flag stops a second feed being queued before the first one runs. The helper returns the Timer so callers dispose it where they now unhook the handler.

This file, the Copy test, the pick-driven Run helper and CadCommandTests' own Feed path all switch to the helper. Each keeps its own feed body, and the 15-second cancel guards stay. Re-tooling every test with its own wait check would only copy the same logic around.

The new check goes after the circle assertions. It runs TEXT through ViewManager.RunCadCommand and types "10,10", "5", "0" and "Hello CAD" the same way. It scans the document entities for a vdText and asserts its TextString equals "Hello CAD". That pins down that the string is stored exactly as typed, with its space intact.